On several paged pages, the pager script registered after each data bind has no terminating semicolon. When other startup scripts are emitted right after it, the combined client script can break and the later scripts never run. Every registered ShowPager call should end its statement so following scripts still execute.

This code builds the startup script as "ShowPager(maxPage,pageNum,rowsPerPage)" from ViewState values and registers it with ScriptManager.RegisterStartupScript, with addScriptTags set to true. The same pattern appears across many pages and user controls, sometimes through ClientScript or Page.ClientScript, and one variant passes an extra true argument. Because the call has no closing semicolon, the next registered startup script can run straight on from it. That likely produces a syntax error or a misparse, so a script registered after the pager, such as the exam-creation loading call, silently does nothing.

The fix that touches the least is to end each pager call string with ");" and leave the arguments and script keys alone. Changing this one page is not enough. Every place that registers ShowPager needs the same edit, and any other registered snippets probably need a check too. A test should fetch pages such as ScoreQry.aspx and JudgeExam.aspx and assert that the ShowPager call is followed by a semicolon. It should also check that a later call like showExamCreateLoading(); is present on the exam management page.